Reverting pending edits on a simulated geographic 2D ellipse does nothing. The edited fields stay as typed instead of going back to the stored ellipse's values. Revert should discard unsaved edits, so the panel again matches the simulation that is actually in effect.

This view model does not override Revert; it inherits it. The setter for the ellipse model only reloads the editable fields when the assigned instance differs from the current one, and the comment there says as much. So a revert that probably just hands back the same simulatedGeographic2DEllipse instance hits that guard and never reloads anything. I don't want to loosen the guard, because skipping the reload when the same instance is set again is deliberate, and other callers may rely on it.

Instead I'll override Revert here and copy values straight from simulatedGeographic2DEllipse into the properties: IsEnabled, Name, Center, Elevation, StdDev and ElevStdDev. Going through the property setters rather than the backing fields should raise change notifications, so the view refreshes. The dirty check also compares rotation and speed, and the override doesn't touch those, so that still needs a look. A test should edit the reloaded properties, call Revert, and assert that each one matches the model and that the bound view is notified.